Two progression bugs in the player's game info. Gaining a soul stone the player did not already own puts it into the soul stone list twice, so it shows up duplicated. Rebirthing never counts toward rebirth quests, so those quests cannot be completed.

In the branch that handles a soul stone not yet owned, the code fetches the rtDataSoulStone row and calls AddItem. The comment there says AddItem already appends soul stones it creates, yet the branch then adds the returned SoulStoneItemInfo to m_listSoulStone a second time. That produces a duplicate entry, which could double counts or UI slots. I'll drop the extra Add and the comment that now describes the old behaviour, and let AddItem own the list. It's worth a quick look at AddItem to confirm it appends in every path this branch reaches.

For rebirth, the routine bumps m_nRebirthCount but never tells QuestManager. Right after the increment I'll call SetQuestFullFill with 1.0 and QuestType.QT_Rebirth, so each rebirth counts once. Tests should check two things. A first-time soul stone should appear exactly once in m_listSoulStone. A rebirth should advance a QT_Rebirth quest by one.